Every input control refers to the same style-change enum, DataDynamics.Shared.StyleProperties, but each file gives it its own local alias (UiStylePropertyMask here, with other names elsewhere). That makes the style-changed handlers harder to read, search and compare across controls. The handlers should refer to the enum by its real name everywhere, in this file and the others, with no change in behaviour.

This file's style-changed handler tests e.ChangedProperties against UiStylePropertyMask.Alpha, a combination of Font, FontAngles and FontScale, and then Space, Padding, Margins and Edges. UiStylePropertyMask is only a file-level alias for DataDynamics.Shared.StyleProperties. The file already has a using for DataDynamics.Shared, so the alias adds nothing. The sibling controls each invent a different alias for the same type (UiStyleProperty, UiStyleChanges, BlockProperties and others), so one search for StyleProperties misses most of the uses. I will drop the alias and write StyleProperties directly. I prefer that to settling on one shared alias name, because an alias of any name still hides which type is meant. One other control also mentions its alias in a comment, and that comment needs the same edit.

Only the name changes. Each condition keeps its operators and member names. That includes the layout check, which ORs ChangedProperties with the padding/margin masks and compares the result to zero. That check looks suspicious and needs its own look; I am not folding it into this rename. The risk is small. I still need to check that no other StyleProperties in scope, such as one in DataDynamics.Shared.SharpGrid, makes the bare name ambiguous. A clean build of every touched control is the main check, and the existing style-change tests for Alpha, font and layout should pass unchanged.